Calling open() on a pulser-receiver replaces its HID device without releasing the one created earlier, such as the handle made in the constructor. Each open leaks a device handle. Any existing handle should be released before open() makes a fresh one, and the doc comment should say so.

Right now open() assigns a new HIDDevice to m_hidDevice, calls Init with m_hidInfo.DevicePath, and sets the state to READY. The doc comment says plainly that it does not dispose the handle made in the constructor. So the old object is dropped with its native handle still open, and every reopen leaks another one. The fix is to dispose m_hidDevice first when it is non-null, inside the same try, so a Dispose failure goes through the existing error path. The null check covers the case where no device exists yet. I am not trying to reuse the old object by calling Init again, because HIDDevice probably isn't meant to be re-initialised after it has been created.

One edge case: if Init fails after the new device is created, m_hidDevice still holds that new, half-initialised device. The next open() will dispose it, which is fine. I still need to check what close() or Dispose on this class does, so the same handle isn't disposed twice. HIDDevice.Dispose should tolerate that anyway. The doc comment gets updated. A test should call open() twice and check that the first device is disposed, and that a failing Init still sets the state to ERROR.